The data-reading code for the Chifa database has names that hide what things mean. The helper that reads a nullable date column is called `Nullable_`. The one that reads a decimal and gives 0 for null is `Decimal_`. In the renewal summary, the list of overdue patients is called `prevus`, and the per-patient flag and first product have names like `aChoir` and `cheval`, which say nothing useful. I want these renamed across every part of the `LecteurChifa` class so each name states what the value holds or what the helper returns. Behaviour must not change in any way.

`LecteurChifa` is a partial class spread over several files, and they all share a few small static readers. `Nullable_(lecteur, i)` gives back a `DateTime?` that is null when the column is null. Callers then turn it into a `DateOnly?` or pass it to `DatesChifa.ReelleJour`. `Decimal_(lecteur, i)` gives back a decimal, and the doc comment near it says a null and a real zero both come back as 0. The names say neither thing. `Nullable_` doesn't say it reads a date, and `Decimal_` doesn't say nulls become zero. A reader has to open each helper to learn what it does with a null, and for amounts that matters.

The renewal builder in this file is where the local names hurt most. For each patient it checks whether any line is `EtatRenouvellement.AVenir`. That result is stored in `aChoir`. It uses it to pick the target state, sorts the matching products by `Fin`, and takes the first as `cheval`. Then it adds the patient to either `aVenir` or `prevus`. But `prevus` holds the patients whose lines are all overdue, which is the opposite of what "prévus" suggests. The code comments already call them overdue or EnRetard, so the names and the comments disagree. I'll rename `prevus` to `enRetard`, `aChoir` to `aDesAVenir`, and `cheval` to `premier`. Each name then matches the comment beside it and the state it stands for.

For the helpers I'll choose `DateOuNull` and `DecimalOuZero`. These put the type and the null handling into the name, and they fit the French naming already used for `Texte` and `Entier`. I could keep the old names and add doc comments, but the trailing-underscore names stay cryptic at the call sites. `Decimal_` also reads too much like the framework type. A clear name at the call site beats a comment the reader has to go and find. I'll do a plain rename and won't touch the helper bodies.

Because the helpers are shared, every call site in every partial file has to move together or the build breaks. That includes the invoice summaries and lines, the medical-control notices, the activity and history readers, list freshness, and the beneficiary rights reader. The same pass can fix a few other vague locals I come across. In the drug detail reader, `dc` holds the generic equivalents, `retrait` is the command that checks `medic_demuni`, and `dernierePassage` is misspelt. I'll rename those to `equivalents`, `commandeDemuni` and `dernierPassage`. I'll search for any other leftover references to the old helper names once I'm done.

Everything has to behave exactly as before. The renewal summary must still sort `aVenir` by ascending `Jours` and the overdue list by descending `Jours`. Both lists are still cut to `PlafondRenouvellements`. The counts still cover all patients, and the summed `Valeur` still covers only the overdue patients. A patient with even one upcoming line must still show only the upcoming lines. The prescription count still treats a null `count(*)` as 0, and a null `min()` still leaves `depuis` unset.

Since this is only renaming, the compiler catches most mistakes. The tests should pin down the renewal summary's behaviour all the same. A patient with mixed lines should appear only in the upcoming list, with its deadline taken from the earliest `Fin`. Someone with only overdue lines should land in the overdue list. The total value should add up only the overdue patients. The list limit should trim the lists but leave the counts alone. A small test should also confirm that a null decimal column reads as 0 and a null date column reads as null.